Three battle-logic bugs need fixing. An enemy's thought table is looked up through the wrong index. Rear-row skills aimed at player targets start from the enemy back-row count. The area cursor wraps back to the first slot too early. Each one causes wrong AI events, wrong target counts, or a cursor that cannot reach its last positions.

In the event-list reader, the length check indexes btl_mon_thk_tbl with app.monster_dat_tbl[loop][KEY_DIR_4]. That is a field of the monster data, not the thought-table index for the monster in slot loop. The per-slot value is app.btl_mst_thk[loop], so I use it here. The rest of that routine should probably use the same index, and I still need to check that it does. Otherwise the bounds test and the actual reads disagree. In the rear-row skill counting, sub starts at app.back_cnt for every target. The comment says back_cnt is used for enemy targets when it is non-zero. When Attack_Target is below btl_ply_max, the loop over players then adds to a stale enemy count. So sub has to start at 0 for player targets and keep back_cnt for enemy targets.

In the area cursor, the upper wrap test is area_check + 6 > KEY_DIR_0. That fires six positions early, so the last valid slots are skipped. The bound should be area_check > KEY_DIR_0, which mirrors the lower wrap to KEY_DIR_0. Tests should cover three things. A player-targeted rear-row skill should count only back-row or size-4 players. The cursor should reach KEY_DIR_0 and wrap only past it. The event list should end at the right length for each monster slot.